When a group's vehicles are collected from all of its subgroups, some vehicles are silently dropped. A vehicle is left out whenever its name already appears anywhere inside the list built so far, even as part of a longer name. If a group contains a vehicle named "AB12" and, later, one named "AB1", the second never shows up. The goal is to drop only real duplicates, meaning a vehicle shared by two subgroups, and to keep every distinct vehicle. This affects each place in the form that builds such a list, so users can trust that a group shows its whole fleet.

In several places the form walks `grupuri_subgrupuri` for the selected group and, for each subgroup, walks `subgrupuri_masini` to gather vehicle names into `mm`, a tab-separated string. The duplicate check compares `mm.Replace(name, "").Length` with `mm.Length`. In effect that asks whether the name occurs as a substring anywhere in `mm`. The comment above the first occurrence even says so: a name counts as present "including as part of a longer name". So a short name that is a prefix, suffix or infix of a name already collected gets skipped. The same expression appears in four loops that are otherwise alike, and every one of them has the bug.

What it should ask is whether the name is already one whole element of the list. The lightest fix that keeps the string-building style is to wrap both sides in the delimiter. I search `"\t" + mm + "\t"` for `"\t" + name + "\t"` with `IndexOf`, and treat a result of `>= 0` as already present. Padding `mm` on both ends means the first and last elements match the same way as the middle ones. Padding the needle means a match has to start and end on element boundaries.

I could switch `mm` to a `List<string>` or a `HashSet<string>` and join at the end. That is cleaner, but `mm` is used as a string after these loops, and I would have to change how it is consumed in each of the four places. Splitting `mm` on tab and checking `Contains` would also work, but it allocates an array for every vehicle. The delimiter-padded search changes one expression and leaves the append logic alone, so it stays a local change. That logic adds a tab only when `mm` is non-empty and then the name.

Edge cases. When `mm` is empty the haystack is just two tabs, so a non-empty name is never found and gets added. An empty name would match that haystack and be skipped, while the old check would have thrown an ArgumentException from `Replace`, so empty names are probably worth a look. A name that itself contains a tab would still confuse the check, but it would break the tab-separated format anyway. `IndexOf(string)` with no comparison argument is culture-sensitive in .NET. That is probably fine for plate-like names, though `StringComparison.Ordinal` would be stricter. I'll keep the comparison as it is now, case-sensitive, so "ab1" and "AB1" stay distinct. I also need to update the comment in the first block so it no longer describes skipping on a partial match.

A test should build a group whose subgroups hold "AB12" and then "AB1" and check that both appear, and also the reverse order. It should check that a vehicle present in two subgroups appears exactly once. It should cover a duplicate that is the first element and one that is the last, to confirm the padding handles both ends. Since the four loops share the expression, each code path that fills `mm` should get the same check.